When hearts are restored on startup after time away, the countdown to the next heart is wrong. The leftover minutes past the last whole interval should count toward the next heart, but the timer shows only those leftover minutes. After 65 minutes away it should read about 25:00.

In RollbackHeart, when enough minutes have passed, StaticUserData.Heart grows by minuteRecover. remainedTime is then currMinutePassed modulo rollbackMinutes * minuteRecover. The code sets secondsUntilNextRestored to remainedTime*60, or to rollbackMinutes*60 when nothing remains. That treats the minutes already spent as the time still to wait, which is backwards. If the interval is probably 30 minutes, 65 minutes away gives 2 hearts and 5 spare minutes. The timer then shows 5:00 when it should show 25:00.

The fix is to wait for what is left of the interval: (rollbackMinutes - remainedTime)*60. When remainedTime is 0 this still gives a full rollbackMinutes*60, so the separate branch can go. This is only right if remainedTime is always below rollbackMinutes. That probably holds if minuteRecover is the whole number of intervals passed, but I still need to check how it is computed. The startTime = currentTime reset stays as it is. I'll update the screen test to start at 2 hearts with 65 minutes saved and expect 4 hearts. It should also check that the hearts timer reads 25:00, or 24:59 if a second ticks over.